The UI scripts that lay out scrolling rows and tab highlights are full of redundant numeric casts. Examples are `(int)i` on a value that is already an int, and `(float)(...)` wrapped around int arithmetic passed into Vector3. They add noise without changing behaviour. Clean them up so the positioning code is easier to read, and keep every computed position identical.

In UIMoneyPurchase, the offer views are placed with `new Vector3((int)i * 420, 0, 0)`, where `i` is already an int loop counter, so the cast does nothing. The other window scripts have the same pattern. They wrap int expressions such as `0 - j * 100` or `-uiWC.itemSize * i` in `(float)(...)` before passing them to Vector3. C# converts int to float implicitly in that position, so dropping the casts gives the same values. The spacing of 420 units and the arrow logic stay as they are.

I'm only removing casts that are pure noise. When the explicit float cast on the denominator stays, dropping the one on the numerator still does float division. A test, or just a visual check, should confirm that item positions stay identical, for example that item 1 sits at x 420. The slider ratio should also stay fractional rather than become integer division.